In the call-changed handler, the counter named `inCall` holds how many call members were last seen, not whether anyone is in a call. It sits next to `client.InCall`, which means something else, so the prompt condition reads wrong. The names should say what the values hold. Behaviour should stay as it is.

The `CallChanged` handler keeps an int, `inCall`, set to `client.CallMembers.Count` after each event. It prints the "is/are in a call" prompt only when that last count was zero, the new list is non-empty, and `client.InCall` is false. With a local named `inCall` right beside `client.InCall`, the condition looks like it tests the same idea twice. It actually tests the previous member count and our own membership. The comment above it already says "counts the call's members as last seen". I'll rename the counter to `membersSeen` so it matches that comment. The local `now` becomes `members`, because it is the current member list, not a time.

This is a rename only. The condition, the name lookup with its "Someone" fallback, the message text, and the call to `Raise()` all stay exactly as they are. The rest of the work is the same kind of renaming in other files, where names like `host_doc`, `doc_`, `index` (which holds a layer) and `Eye` mislead. No new tests are needed. Existing behaviour should still hold: the prompt appears once when a call starts from empty and we aren't in it, and not again while members join.